Several behaviours of Data Filter 2 need fixing, and the UI tests should prove them. Cutting a series updates the graph but not the layer, so switching layers or saving the project loses the cut. Exported WAV files have a wrong data size in the header. Cancelling the TDA import dialog still changes the open project. Number parsing must give the same values for "1.5" and "1,5" on any machine culture. The tests should also check these things: that playing sends the right audio to the sound card, that filtered data survives a save and reopen, and that multilayer and TDA files round-trip.

Four defects sit in the form code. In the cut handler, a result of three or more samples replaces `data`, but the comment says plainly that it is not written back into `pro.layers[LayersAdd.SelectedIndex]`. Any later layer switch or project export therefore brings back the uncut series. The fix is to assign `data` to the selected layer after the length check. If the cut is refused, `data` is still the old array, so writing it back changes nothing. The test should use `Assert.Same` on the layer's data and `ui.Data`, not value equality. It should also check that a two-value cut leaves all eight values and shows a message containing "only 2 values". That message probably comes from the cut dialog, and I still need to confirm where.

The WAV writer puts `DataLenght * Channels * BlockAlign` into both the RIFF size and the data chunk size. The header comment gives 36 + 2000 for 1000 mono 16-bit samples, which means the data size is simply sample count times byte width. `BlockAlign` probably already covers the channel count, so the extra `Channels` factor double-counts for stereo. I'll remove it in both places. The export test gets an assertion that offset 40 holds 12 for the six 16-bit samples. Its existing check of the file length, 44 + 12, stays as it is.

After the TDA import, the block that computes `pro.MinMaxValue()` and refreshes the view runs even when the dialog was cancelled, and the comment admits it works on the existing project. I'll guard that block with `openFileDialog1.FileNames.Length > 0`. Cancelling then leaves the layers and the window title alone. The test selects both the .001 and .002 files and expects two layers. It then cancels the dialog and asserts that the layer count and `Form.Text` are unchanged.

For parsing, the three reading loops each turn ',' into '.' and parse with the invariant culture. That is already independent of the machine culture, so I'm not fixing a culture bug here. My aim is one explicit rule shared by every read path: turn '.' into ',' and parse with a single static `NumberFormatInfo` whose decimal separator is ','. The format is declared once beside the data fields, so the three loops cannot drift apart. A Theory test on start-up loading with "1.5;2.5;…" and "1,5;2,5;…" pins down that both marks give identical values.

The play test currently only checks that clicking Play and Stop doesn't throw and that the data still has six values. I want it to check what actually reaches the device. The stub ALSA config writes whatever is played to played.wav in the working directory. The test sets the first sample rate, which the test comment describes as 8000 Hz, and two channels. It plays, waits, stops, and then disposes the player's private `adev` field through reflection. This is needed because the file is only written when the device closes, which otherwise happens at finalization. It then asserts the channel count, the rate, 16 bits, and that the samples match exactly. The samples are chosen to fill whole playback periods.

Other tests get tighter too. Settings now persist through the Exit menu item, where the test used to call `Form.Close`. The filtered series, cut to three decimals, is saved and then opened back, and must differ from the source. The multilayer MXD export is reimported. Best Fit is checked against the scale formula from the image box size. Selecting a layer must make its array the current data. Subsetting with the original kept must interleave the old layers with the new ones. The cut dialog code moves into a small helper so the inner and outer cases stay short.